When deleting a cloud profile fails, for example because the saved login has expired, the loading overlay stays up and nothing tells the user what happened. The loader should go away, an error toast should appear, and the profile should remain.

In ProfileManager's delete flow, the loader is switched on before the request. Today the error callback of the delete request only logs the error, so the loader never clears and the screen looks stuck. The branch where the access token cannot be retrieved does show "Something went wrong, Please try after sometime", but it also returns without hiding the loader. Both failure paths need to call screenManager.IsLoaderActive(false). The error callback should also show the same toast the token branch already uses. I'm keeping the message identical on purpose, so the user sees one consistent failure message whichever path fails.

The test should drive the real user path. It creates one profile on a cloud playlist and sets the stored token to "expired". Then it opens delete, picks the profile, and confirms with exitYesButton. It should wait until exactly one DELETE to /cloud/profiles/delete has gone out and the loader is inactive. The expired token probably makes the request itself fail rather than the token lookup, though that still needs a look. Finally it asserts the exact toast text and that a single profile is still listed.